The connection view-model files don't build against the current shared libraries. The property-editor types have moved to a different namespace. The slot-direction and hole-type enum members have been renamed. Several using directives point at namespaces that are gone or unused. These files need to compile again, and their dropdowns should still offer the same choices with the same labels.

The slot-direction dropdown here builds its DisplayedKeyValuePair<int> entries from SlotDirection.SD_VERTICAL and SlotDirection.SD_HORIZONTAL_TOP. Those names no longer exist, since the enum now uses Vertical and Horizontal. The file also imports General.DesktopControls.PropertyEditor and its Controls sub-namespace, but the editor types now live under Bentley.LorneRia.DesktopControls.PropertyEditor. I'll swap that import. I'll also drop the ones that look unused: ConnectionDesignFramework.Results, ConnectionDesignFramework.Utility, the VM Controls and Results namespaces, and the old DesktopControls ones. Other connection files need the same cleanup. They also need the HoleTypes renames and the positional label/type arguments to PropertyAttribute.

The remaining risk is semantic. SD_VERTICAL maps to Vertical and SD_HORIZONTAL_TOP maps to Horizontal. The labels DROPDOWN_JOA_00000083 and DROPDOWN_JOA_00000082 stay attached to the same directions. I still need to check that the renamed enum's integer values match what is stored in existing saved data, because the setter casts the int back. A test should pin that each dropdown key round-trips to the intended SlotDirection and keeps its label.